The window tests for SMS, clients and products/orders each copy the same setup and teardown. Each one selects the SQL Server DAL, logs in member 1, resets ClientMain's static list state, opens the main window, and on dispose closes the other forms without closing main. Each also has its own reflection helpers. The copies have already drifted: they reset different statics, and only one unwraps handler exceptions. The SMS tests should use the same shared fixture as the others, so every tab test starts from the same clean state.

SmsTests implements IDisposable and does all of its own setup. It selects "zennoNo.SqlserverDAL" and sets AdminLogin.member from BLL.Member().GetModel(1). It resets only the static ClientMain fields whose names start with smsReveivedList_ or smsSendList_, setting int fields to 0 and everything else to null. It then creates, registers and shows a ClientMain. Dispose closes every open form except main, because closing main would call Application.Exit, and then disposes main. It also resets OrderList_ClientLinkmanID and logs member 1 in again. ClientTests does the same thing with a broader reset of every int static containing "_". ProductOrderTests does it with yet another list. Only ClientTests' Click unwraps TargetInvocationException, so a failing handler in the SMS tests shows up wrapped.

I am moving all of this into one base fixture that takes the tag prefix, here "T7", and provides main, tag, Get, Click and Opened. SmsTests then keeps only the search-key setup and BindSmsArea. A base class fits better than more static helpers in TestUi, because the fixture owns main's lifetime and dispose order. TestUi.Answer also gains a polling thread that closes dialogs through BeginInvoke, since dialog timers can starve. I still need to check two things. First, the shared reset has to cover the non-int smsReveivedList_/smsSendList_ fields that this class nulls today, or leftover SMS state could leak between tests. Second, the base Dispose probably has to restore OrderList_ClientLinkmanID and the login the way this class does.

The existing SMS tests are the check. They should still pass unchanged, with each test seeing only rows carrying its own tag. A handler exception should now surface as itself. Dialogs should be answered and counted once, not closed twice.